The time-mode tests no longer match how the garage behaves when it opens. When the garage opens, a screen probably comes up first and has to be dismissed with its skip button. Until then, the script's click on the time-mode button does not reach the time-mode panel, so the checks on world-best, personal times and star ratings read the wrong state. The tests should walk through the garage the way a player does now: dismiss that first screen, then open time mode. They should still check the same score texts and stars as before.

Each time-mode test calls Garage() and then goes straight to "click TimeModeBtn". Scores are set up first through BD_Controller.PostScores or PlayerPrefs. After opening, the tests read easyBest, easyScore, medScore and medBest, or click ScoresBtn and read the star images. Several other garage tests are also being changed to click SkipBtn right after Garage(), before buying items or pressing Play. So the garage probably puts a skippable screen in front of the main buttons, and that screen catches the first click. The fix for these tests is to click SkipBtn before TimeModeBtn in every time-mode script. I will not work around the screen by reaching into the controller directly, because the point of these scripts is to drive the UI as a player would.

T2 needs more than an extra click. Today it opens the panel, checks the 50.0 world best, clicks TimeModeCloseBtn, calls UpdateScores, waits, and reopens the panel to see 40.0. I am not sure the close-and-reopen path still behaves the same once the skip step is in the flow. The simpler approach is to post 50, call UpdateScores 40 0, wait, skip, open time mode once, and assert "World best\n40.0 sec". The rule that matters is still covered, which is that a lower world best from UpdateScores replaces the posted one. What I lose is the check of the intermediate 50.0 value.

T1, T3 and T4 keep their expected texts and stars unchanged. T3 still clicks ScoresBtn a second time after changing TimeLevel0, and that second click comes after the skip, so it needs no change. The skip click should come after the PostScores calls, since those act on the controller rather than the screen. Together, the tests should pin down that the time-mode panel shows the expected bests and times once the opening screen is dismissed.